The shared food/product tree control's public methods are being renamed across the project, and this panel still calls the old names, so it no longer builds. Its behaviour must stay the same: loading a day, adding formats, editing and deleting.

Today this panel reads the date from dateNavigator and the current account from the active document, then calls LoadItems on foodTree. It enables importBtn when the item accessor count is above zero. The import loop calls AddItem for each CellFormat and stops at the first failure, leaving earlier additions in place. DoAction sends Edit to EditSelected and Delete to RemoveSelected. The tree's API now uses ShowDay, PromptNewItem, EditSelectedItem and FindSelectedItem. SearchPanel moves to PromptNewItem, EditSelectedItem and FindSelectedItem, so I only update the call sites here.

I could keep old-name wrappers on the tree instead, but then the control would expose two names for each method, and the other callers are already switching. So I rename and leave the arguments, the count check and the break-on-failure loop as they are. FindSelectedItem is an unclear name for the Delete action, so I still need to check that it really removes the selection. A test should pin down that the day loads, that importBtn follows the count, that the loop stops at the first failure, and that Edit and Delete still act on the selected item.